The multi-select combo box loses or corrupts state in several ways. Calling InitMultiComboBox twice with the same list throws, because the "全部" entry is inserted into the caller's list. Ticking boxes also changes the caller's own items. After a search, GetCheckBoxItemList returns only the matching items. Search results come back all ticked, and the earlier ticks are lost. SetSelectedByKey only unchecks and never checks. Old boxes are never disposed. The control should leave the caller's list alone and keep every tick across searches. SetSelectedByKey should set exactly the listed keys.

Today InitMultiComboBox clears pnlItem before it validates anything, and the controls it removes are never disposed. It then puts the caller's own CheckItem objects into checkBoxItemList and inserts the "全部" item at index 0 of the caller's list. A second call with the same list therefore finds Key "0" and throws "Key的值不能含有0". Even on a single call, the caller's list has grown by one entry. Because checkBoxItemList holds the caller's objects, any tick I store on them later would change the caller's data as well.

The search rebuild has its own problems. It removes the old checkboxes without disposing them. It builds every new box, "全部" included, with Checked set to true, so a user who unticked Banana finds it ticked again after searching. GetCheckBoxItemList reads only the boxes now in pnlItem, so items hidden by the search drop out of its result. SetSelectedByKey returns without doing anything when every key is listed. Otherwise it only unchecks boxes whose keys are missing, so a listed key that is currently unticked stays unticked.

My fix is to make checkBoxItemList the one store that remembers ticks. It gets copies of the incoming items, so I can write Checked on them freely. Before the search removes a box, I copy that box's tick onto its item. I then build each new box from its item's Checked value. "全部" is ticked only when every item in checkBoxItemList is ticked. GetCheckBoxItemList walks checkBoxItemList and takes the live box for each key that is shown, falling back to the stored item when the key is hidden. This returns every item in its original order. An alternative is to hide non-matching boxes rather than remove them, but the search code is built around removing and rebuilding, and a stored tick per item is simpler than managing visibility. SetSelectedByKey becomes a plain assignment, Checked equals whether the key is listed, skipping "0". When all item keys are listed, it calls SelectOrUnselectAll(true) so that "全部" is ticked too.

There are some edge cases. The Key "0" check now runs before anything is cleared, so a bad call leaves the current boxes in place. I insert "全部" into a copy of the list, not the caller's. The existing comparison of selectedList.Count against checkBoxItemList.Count for "全部" now probably counts hidden items as well, since selection reads go through the full list. I need to check that selectedList really is built that way and update the comment to match. An empty list still counts as all selected.

Disposal has to happen wherever a panel is cleared and refilled. I dispose each control from a snapshot list first, then call Clear, and the search disposes each removed checkbox. The same undisposed-clear pattern appears in the sibling controls: the radio button control, the pagination strip, the label selector and the other checkbox panel. They should get the same treatment. The label selector also re-inserts its "全部" entry on each call, so it needs to drop the earlier one first.

The test should call InitMultiComboBox twice with one list and assert that the list still has three items and the text is "Apple，Cherry". It should check that SetSelectedByKey with only "3" leaves just Cherry selected. After searching "an", only Banana should be shown and it should stay unticked. GetCheckBoxItemList should return Apple, Banana and Cherry, and GetSelectedValueList should still return only Cherry.